Two loops over objZZQLite.AttributeMappings each copy the loop variable into a second local through a needless cast to AttributeMapping, then use only that copy. This adds noise and hides intent. Both loops should use the iteration variable directly, with no change in behavior.

The foreach loops already declare objMapping as AttributeMapping, so the cast to AttributeMapping on each pass does nothing and objM is just a second name for the same object. In the first loop, objM.Caption gets the value from _Captions.Caption(this.UID_CODE, ...) and objM is then passed to _WXFLite.XDeclare. In the second loop, objM.Name is the key when assigning objQueryRows[i] into _WXFLite. I'll drop the alias and use objMapping in both places.

I'm not removing the cast inside the foreach header because the element type of AttributeMappings still needs a look; keeping the declared type keeps whatever conversion foreach does now. Writing objMapping.Caption is fine because foreach iteration variables are read-only only as a whole, not their members, provided AttributeMapping is a class, which it probably is. The index i stays matched to the mapping order. Existing behavior should not change, so a test only needs to confirm the captions and row values come out the same as before.